Several data-access and business-facade methods have misleading parameter names. A single TagData is called objTagDataColl, event data is named ObjEvtDate, group methods use ObjCalData, and the CMS getters use cdata2 or cmData1. These names misdescribe what is passed and make the code harder to read. Each parameter should be named after the object it actually holds, with behaviour left unchanged.

In the tag DAL, CheckAndAcceptMembership takes a single TagData by ref but calls it objTagDataColl. That name suggests a collection, like the one in the neighbouring tag-list method. The method passes it to Exec for the update/insert statement and returns whether status is non-negative. I'll rename it objTagData everywhere in the method and keep the SQL and return logic as they are. The facade method of the same name in BusinessFacade.Calendar has the same misleading name and simply forwards to the DAL, so I rename it there too.

The same kind of mislabeling shows up elsewhere, so I'm cleaning it up in one pass:
- Events: ObjEvtDate becomes ObjEvtData.
- Groups, in both the DAL and the facade: ObjCalData and ObjCalDataColl become ObjGrpData and ObjGrpDataColl.
- CMS: cdata2 and cmData1 become cdata, matching updateCMS.

The callers pass arguments by position, so renaming a parameter does not break them. Named-argument call sites would break, though, and they still need a search. I'm leaving the DaleteEvent method name alone, because renaming a method does affect callers. This is a naming-only change: existing tests should pass unchanged, and the build is the main check.